The lighting rig leaks native GPU objects. Each time the reflection cubemap array is rebuilt, the previous CubemapArray is left alive, and because it is marked HideAndDontSave it is never collected. The ObjectReferenceParameter that binds the array to the reflection global is also created on every build and never released. Tearing down the rig does not free either object. Across scene or environment reloads this builds up VRAM and memory. The rig should own both objects and release them on rebuild and on destroy.

Right now BuildCubemapArray assigns a fresh CubemapArray to _cubemapArray, sized at kCubemapSize by ReflectionCubemapDefault.environmentCount, and sets HideFlags.HideAndDontSave. It never destroys the array that was there before. HideAndDontSave means Unity will not unload it for us, so every rebuild orphans one array. Later, when the array gets bound, ScriptableObject.CreateInstance produces an ObjectReferenceParameter that is initialised with the array and kReflectionCubemapGlobalID, and only a local variable holds it. Destroy calls base.Destroy and _lightingMap.Destroy and releases the pending Addressables handles, but it does nothing with the array or the parameter.

My fix is to make the rig the owner. Before BuildCubemapArray allocates, I destroy any existing _cubemapArray. I add a _reflectionCubemapParameter field to hold the parameter. When a new parameter is created, I destroy the old one first and then store the new one. In Destroy I release both objects and null both fields, which keeps a second Destroy call harmless. Destroying these ourselves is the only option, since HideAndDontSave objects do not get swept up by an asset unload.

Some things still need a look. I need to check that nothing outside the rig holds the old array or parameter after a rebuild, for example a post-processing injection that read the parameter. That code would have to pick up the new one or tolerate a destroyed reference. _defaultCubemapArray is a separate field, and I should also check whether it ever ends up pointing at _cubemapArray, because then it would be left referring to a destroyed array. A test should rebuild the array several times and then destroy the rig. It should check that the count of live CubemapArray and ObjectReferenceParameter instances does not grow.